A cluster of internal helpers for draggable blocks, user-area comment info and their table, address list entries, number I/O values and program block I/O has names like cld, cnt, coc or cqy. Nothing in those names says which object they act on or what they do. Reading callers, such as the view's diagram drawing, means opening each helper to learn whether it reads a flag, sets one, walks a list or draws. I want these helpers to carry descriptive names that state their object and their action, with no change in behaviour, so the code can be read and maintained.

Today these helpers are tiny accessors and list walkers with opaque three-letter names. For CDraggableBlock, cld/cle, clf/clg and clh/cli get and set the dirty, selected and visible flags, and the flag they use depends on the ConfigurationTypeLegacy argument. The doc comment says any other type reads as 0 and the setters ignore it. For CUserAreaCommentInfo, cmy through cnd do the same thing at fixed offsets 172, 152 and 156, and they ignore the type argument. The table helpers cng and cnh return the head position and step to the next entry. cnm appends deep copies, cns writes every entry and returns 1 when all succeed, cnt draws every entry, and cnv fetches by index. Further down, cqt and cqu read the start and end addresses of an address list entry, cqv reads a count, cqw and cqx read a number I/O's integer and float, cqy copies both fields and returns the target, and cqz reads the block I/O data type.

The problem is only readability. The doc comments already describe the behaviour, but call sites do not. For example, the view's drawing code calls cnt(dus(...), pDC, @params), and nothing there says it draws the comment table. I will rename each helper to a type-prefixed verb: DraggableBlockGetDirty/SetDirty, UserAreaCommentInfoGetVisible, UserAreaCommentInfoTableAppendCopies, UserAreaCommentInfoTableWriteData, AddressListEntryGetStartAddress and so on. cqy works like an assignment operator, so I will call it AssignNumberIO. Signatures, bodies and offsets stay exactly as they are.

I could add well-named wrappers that forward to the old helpers. That would leave two names for everything and keep the opaque ones in use. Since these members are internal to the partial class Module1, a straight rename is cleaner. The compiler will catch any call site I miss.

coc needs care. The visible overload takes a type and a highlights list, ignores both, and forwards to a three-argument overload. cnt also calls that three-argument overload. Both overloads have to become UserAreaCommentInfoDraw. If I rename only the five-argument one, its body will still compile against the three-argument coc, so the compiler gives no guard here. The comment in cnt says the position is advanced before drawing so coc never sees the iterator, and it has to name the new method too. I still need to find where the three-argument overload is defined and rename it there.

Other parts of the partial class call these helpers. The view draw routine that passes the document's table for the configuration type at offset 272 is one of them, and it needs the new name. Every other caller of cld…cli, cmy…cnv and cqt…cqz probably lives in sibling files and has to be updated as well. I also need to check that none of the new names collides with an existing member of Module1, since overloads with matching parameter lists would clash. Helpers I am not touching, such as hje, hkd and dus, keep their names.

Behaviour should not change, so a test should pin down the current results. The comment info getters and setters should round-trip through offsets 172, 152 and 156 whatever type is passed. The draggable block accessors should keep separate flags per configuration type and return 0 for an unknown type. UserAreaCommentInfoTableWriteData should return 1 for an empty table. AssignNumberIO should copy both the integer and the float and return its target. A clean build after the rename confirms that no old name is still referenced.